Objects that move back and forth on a loop with flipOnRepeat set do not reliably turn round on each leg, so they can travel backwards. A looping mover should face as placed on its first leg and mirror on every leg after that.

In DynamicMoveTo, the mirroring of localScale.x sits inside the block that swaps start and end. That block is probably not reached once per leg when loopRepeat drives the motion. The flip is tied to the swap, not to the start of each new tween, so its timing does not match the legs. The one point every repeated leg passes through is the wait coroutine just before TweenTo(). I will move the flip there and guard it with loopRepeat && flipOnRepeat. The object then keeps its old facing while it waits, with either a random wait up to randomWaitTime or the single-frame fallback when that is zero. It turns only as the next leg begins.

ImprovedMoveTo has the same swap-and-flip code, so it gets the same move. A test should run both movers with loopRepeat, an end position of (2, 0, 0) and a fixed one-second duration. At the halfway point of each of four legs, it should assert that localScale.x reads 1, -1, 1, -1.